When a transform-delta effect (TransformDeltaFx_D) is interrupted by Fx cancellation, the pooled instance keeps whatever scale and alpha it had reached. The next time that instance comes out of the pool it starts shrunk, grown or faded. Today the reset only happens when the animation loop ends on its own, that is when time runs out, the object is deactivated or destroyed, or the cancel flag is seen between frames. Scale and colour should go back to their start values on every exit path, cancellation included, so reused effects always look correct.

The method animates position, scale, rotation and alpha in a while loop. Each frame ends with UniTask.Yield on the Fx cancellation token. When the loop condition fails, the code after it restores localScale to defaultScale and alhpa.color to defaultColor. Position and rotation are deliberately not reset. The gap is that cancelling the token makes the Yield throw an OperationCanceledException. That skips the restore lines entirely, and the pooled object is left with a partial scale and alpha. Checking GlobalCancel.GetNotCancle in the loop condition doesn't help, because cancellation almost always lands during the await, not between checks.

I'll wrap the loop in try and move the two restore statements into finally. The exception still propagates, so callers see the same cancellation behaviour, and the cleanup runs either way. I could instead call Yield with SuppressCancellationThrow, or catch and swallow the exception. That would change what awaiting code observes, though, and the same cleanup-on-cancel pattern is being applied to the melee attack and the caught-player buff. Position and rotation stay un-reset, as before.

There is one edge case. The loop tolerates fxInstance becoming null, but the restore code dereferences fxInstance.transform unconditionally. That was already true on the normal exit path, and it now also applies on the cancel path. If a destroyed instance is realistic here, it probably needs a null check, which is worth a look. A test should start the effect, cancel the Fx token mid-animation, and assert that the exception still surfaces. It should also assert that localScale equals the starting scale and alpha equals the starting alpha. A second case should confirm that normal completion still restores both values and leaves position and rotation un-reset.